Several element readers in this XML loading code call the helpers for attribute info and 3D points (msubRead_AttributeInfo, msubRead_3DPoint) through `this.`. That ties the calls to an object instance and does not match how the neighbouring branches read their elements. The loading code should call these helpers unqualified, so it keeps compiling and behaving the same if the helpers or their callers stop depending on an instance.

Inside the `IsStartElement` chains, the "Attribute" branch passes the reader and `objCode.Attribute` by ref to `this.msubRead_AttributeInfo`. The "PlanePos" and "PlaneVector" branches, which appear in two separate element readers, pass `objCode.PlanePos` and `objCode.PlaneVector` to `this.msubRead_3DPoint`. The helpers already do the work. The only issue is the `this.` qualifier. In C#, calling a static member through `this` is a compile error, and using `this` inside a static method is also an error. So if the helpers or their enclosing readers are probably being made static elsewhere, these call sites would break. I drop the qualifier rather than adding a class-name prefix because an unqualified call resolves either way and matches the surrounding style.

Behaviour does not change. The same element names, the same ref targets and the same argument order stay in place, and the comment noting that PlanePos and PlaneVector both use the 3D point reader still holds. I still need to check the rest of the file and related files for other `this.msubRead_*` calls and confirm that the helpers' declarations are consistent. A round-trip read test that fills Attribute, PlanePos and PlaneVector in both readers should pin down that the parsed values are unchanged.